Setting cover artwork on a Windows Media file through the metadata editor reports success, but the picture never ends up in the file. The existing attributes and artworks are not carried over, and nothing is written to disk. Open-error checks never trigger, deleting several attributes misbehaves, and reading artwork leaks native memory. Artwork updates should persist reliably without side effects.

The artwork setter prepares the image with SetArtworkImage and registers "WM/Picture" through SetAttribute, then returns true. It never reads in the existing attributes, never writes the collected artworks into the header, and never calls wmEditor.Flush or Close. So nothing reaches the file, and other pictures are probably lost. I'll call RetrieveAllAttribute first and SetAllArtworksToWMHeader after. Then I flush inside a try/catch, closing and returning false on failure and closing on success. Flushing here fits the other setters better than leaving it to the caller, though I still need to check how they handle it.

The Open results are UInt32, so `err < 0` is always false and failed HRESULTs go unnoticed. Casting with unchecked((int)err) makes the sign test meaningful in both the editor and sync-reader paths. In the delete loop, each DeleteAttribute call probably shifts the remaining indices down, so deleting attributeIndices[i] skips entries or goes out of range. Deleting attributeIndices[0] each time is the fix, assuming the indices are consecutive. That needs checking. When reading pictures, only ptrV is freed. The MIME type, description and data pointers inside WM_PICTURE also need freeing, but only once their contents are copied out. Tests should cover that a written artwork survives reopening alongside existing pictures, that opening a bad path returns false, and that removing multiple same-named attributes clears all of them.